The registry helper class still declares a UIBitmask enum that is misnamed: its values run sequentially from 1 and only serve as lookup keys for registry value names, not as bit flags. The UI-layout keys should live somewhere clearer, so this class handles only registry access.

Inside the registry helper, alongside methods like the one reading "fontHeight" from SOFTWARE_TALDAVIA_LCM, there is a nested UIBitmask enum. Its doc comment already admits the name misleads: STATUS_TAB starts at 0x01 and the rest increment by one through GLOBALS_ORDER, so the values are plain sequential keys, not bits. Anyone combining them with bitwise OR would get nonsense. Rather than rename it in place, I'm taking it out of this class entirely, since the helper should only wrap registry reads and writes, not own UI tab and ordering identifiers.

Every use of LCMManaged's UIBitmask elsewhere has to move to whatever replaces it, and the registry value names derived from these members must stay identical, or saved tab visibility and ordering settings will stop being found. I still need to check how those names are built, whether from the enum name or its numeric value. A test should confirm that each former key still maps to the same registry value name and that stored layout settings still load.